The SMS OTP lifetime is declared as a nullable int but is read from the database as a 16-bit value. Any setting above 32767 seconds fails or is mishandled. It should be read the same way as the email and temporary OTP lifetimes, so the full int range works.

The loader sets `SMSOTPLifeTimeSeconds`, an `int?`, through `ToNullableInt16()`. The comment above it admits this and says stored values are expected to fit a smallint, between -32768 and 32767. `EmailOTPLifeTimeSeconds` and `TempOTPLifeTimeSeconds` sit right next to it and already use `ToNullableInt()`. The SMS lifetime is the odd one out. Any stored value past the Int16 range probably throws or truncates in the Int16 helper, even though the property could hold it. I'll switch the read to `ToNullableInt()` and rewrite the comment so it matches the other lifetimes and drops the smallint range note. The 300-second example stays.

I'm not changing the property type, so callers are unaffected. I still need to check the column's actual database type. If it is smallint, reading it through the int conversion is probably fine, but I should confirm how `ToNullableInt` handles a boxed Int16. A test should cover a null value, 300, and a value above 32767, and all three must come through intact.